The wash minigame test only checks that the soap bubbles show and go. It never checks that the animal's dirt, the scurf texture, actually disappears when the wash finishes. That visible result is the point of washing, so a regression that leaves the dirt on the animal would go unnoticed. The test should cover it.

Right now the wash test drops the shampoo on the patient, waits for the rub help screen, and rubs the docking plane at the back. It then checks the bubbles, the report and the XP. Nothing looks at the animal itself. In the host setup, the wash probably needs the scurf extension registered and the minigame told which symptom it clears, the same way the bandage gets a target symptom and an extension. The setup comment will say the dirt goes when the wash is finished.

In the test I find the AnimalExtension with type Symptom.texture_scurf among the patient's children, including inactive ones. I assert it is active before rubbing and inactive right after the rub. I also pin nextTherapy to still be wash at that point, so the dirt clears before the therapy advances and not as a side effect of the report. The bandage test gets the mirror check, with the bandage hidden before and shown after.